Many Thogn, Ulfarr and Vordr config descriptions give only part of what a setting needs. "Needs Thogn boss on" leaves out that All CysaRa bosses works too. "Needs Thogn ward on" leaves out the boss and stages toggles above it. Server admins read these descriptions in the config file and manager, so they may leave a setting inert without knowing why.

Each description should list the whole chain it depends on, in the same wording the neighbouring settings already use. The "Vault offline" description should also say that on a server the vault uses the server's pack.

The boss binding methods for Thogn, Ulfarr and Vordr already phrase many descriptions as "Needs X boss or All CysaRa bosses on". Examples are Thogn's size and arrival distance, Ulfarr's stages and pounce, and Vordr's stages and reed wall. Other settings in the same methods still say only "Needs Thogn boss on" or name just their immediate parent. Examples are "Needs Thogn towers answer on", "Needs Ulfarr pack on" and "Needs Vordr poison pools on". The text is inconsistent. A reader who only turns on All CysaRa bosses, or who turns on a child toggle without its parent, gets no hint that something above it is missing.

The cause is that many descriptions name only the nearest gate. I want each one to read as the full chain from the top. First comes the boss or All CysaRa bosses, then the stages toggle where the feature lives inside a stage, then the feature toggle itself. The sibling settings already show the grammar. "and X stages on" covers a single extra gate. "X stages and Y on" covers two more.

The chain is not the same for every setting, so I can't paste one phrase everywhere. Features whose own text says they don't need stages keep a chain without stages. Vordr's reed count and reed rest become boss plus reed wall, since the reed wall text says it does not need Vordr stages. Ulfarr's pounce rest becomes boss plus pounce, since pounce works without stages and only speeds up with them. The stage-health thresholds follow the pattern their neighbours use: boss, and stages or Cinematic boss fights. So Ulfarr's second stage health and Vordr's second stage health gain the boss gate. Vordr's second stage health also gains "or Cinematic boss fights". Vordr's third stage health has its own explanatory sentence, so I append the boss requirement to it rather than rewrite it. Thogn's damage step, late attacks and silence likewise gain the boss gate ahead of stages.

I could instead compute the "Needs" suffix from a dependency table so it can't drift. That would touch every binding helper and the other pack files, which also hand-write these sentences. The sibling files I'm aligning with are being brought in line with the same hand-written "or All CysaRa bosses" wording. Text edits keep keys, defaults and ranges untouched, so existing config files keep their values. Only the comments above each key change.

The "Vault offline" description also needs a correction. It says the vault uses only its saved pack and the built-in legendaries, but a client on a server uses the server's pack. The new wording names the built-in legendaries and the saved pack, or on a server the server's pack. I should check the vault pack code to confirm that this is what happens when offline is set on a client.

The risk is describing a gate the code doesn't actually check. Before settling each sentence, I still need to look at how these powers read their toggles. For example, whether tower count and mending are read only when Thogn stages and towers are both on, and whether the boss content loads under All CysaRa bosses for every setting I now say it does. A useful test would walk the bound entries in the boss sections. Any description that names "X boss" should also name "All CysaRa bosses", and each child setting's description should include its parent toggle's key name. That pins the wording against future drift.